When a drawing document is deserialized, the context that builds and fills the document gets the style resource providers and the preferences service. It gets no access to the document parameter service. Code that restores the document during loading needs that service to resolve or register document parameters, so it should be passed in alongside the preferences service.

DrawingDocumentData already gets an IPreferencesService through an [Import] field. It builds a context object from the filling document, the fill, font, arrow and line style providers, and that preferences service. After that it sets DocumentOptions and, when Parameters is not null, processes them. The context has no way to reach the document parameter service. Anything that restores objects during loading and needs parameter lookups has no clean way to get it. I want the service to arrive the same way the preferences service does.

The plan is to add an [Import] field of type IDocumentParameterService next to preferencesService. Then I pass it as a new last constructor argument, which the context stores as ParametersService. Putting it on the context is better than having each consumer look the service up on its own. Every other construction site of the context has to be updated too, and I still need to look for those.

One edge case: if composition never satisfies the import, the field stays null and the context carries null. Consumers should probably handle that. A test should deserialize a document with parameters and check that the context exposes the imported service instance.